In the COBie parameter lookup, the variable that holds the parameter name for the project information element is called as if it were for systems. Behaviour is right, but the name misleads anyone reading or extending the code and invites mistakes if systems handling is ever added. The project-level value should be named for what it holds.

Right now the method resolves several COBie parameter names up front: one for types, one for spaces, and one fetched with CobieParameterType.CobieProject that is stored in cobieParNameSystems. Later, when choosing the name for each element, a ProjectInfo element gets cobieParNameSystems. So the value is the project parameter name, and the only thing wrong is the label. The comment above the fetch already says "Project", which makes the mismatch obvious. This is a rename, not a logic fix.

I'm renaming the local to cobieParNameProject in all three places: the declaration, the assignment inside the try block, and the ProjectInfo branch of the ternary. Because it is a local inside one method, nothing outside has to change. The null-means-skip behaviour and the error collection into setErrors stay exactly as they are. No new test is needed for a pure rename. If one already exists, it should keep confirming that a ProjectInfo element is matched using the CobieProject parameter name.